The settings pages (Applications, Language and appearance, About) and the side menu's recent items and local changes have no tests on the headless phone. Writing them means starting the phone, installing an application locally and inspecting what a page shows. The view tests already have helpers that do all of this, but they are private to that test class. New tests should reuse those helpers rather than copy them.

The view tests class holds several helpers as private static members. Phone is a nested static class that starts the program the way the activity does on the headless UI thread; it probably also waits for pages and navigates to them. Descendants walks an element's layout children or logical children. Texts collects the non-empty label texts under an element. InstallAsync starts the phone, builds the metadata and returns the query string and ApplicationService for an installed application. StoreAsync creates a data item for an object and edits it. A separate settings test class needs exactly these to start the phone, install an app, find buttons by their label and read what a page shows.

I could duplicate the helpers in the new class. That would give the tests two copies of the startup logic, and Phone keeps a static _started task that makes sure the program starts only once. Two copies would mean two starts on the same headless phone. So I make the helpers internal, and the new class imports them with a using static of the view tests class. Internal keeps them inside the test assembly. The containing class probably already has to be visible to the new class, and that still needs a check. Nothing about how the helpers behave changes; only their accessibility does.

Phone's own members, such as StartAsync, WaitForAsync and NavigateAsync, must also be reachable from outside the view tests class. That still needs a look. The new tests should show that the Applications page names the current application and lists the installed ones, and they should do this through the shared helpers.